Several classes each have a method called mUpdate, and each one does something different: refreshing the on-screen driving controls, refreshing the garage view, starting a level. That name says nothing about the job, and it reads like Unity's Update. Each method should get a name that says what it does, so callers are easy to follow.

In GameController, mUpdate sets leftControls and the other control objects active according to DataManager.Instance.persistentObject.steerPosition. It only does this when BaseDataManager has an instance; otherwise it calls itself again. Start calls it, and so does Settings, through CustomUnitySingleton<GameController>.Instance when that singleton exists. I'm renaming it UpdateControls. It is public and called from other classes, so the Settings call must change in the same step or the build breaks. Garage's private mUpdate becomes UpdateGarage, including the comment that names it, and GameHud's becomes StartLevel. I'm also fixing the spellings tutorialone and allAbourd. allAbourd is a field on the bus-station class, so that class needs the same fix.

Only names change, not behaviour. That includes the self-call when no data manager exists yet, which I leave as it is. Anything that still refers to the old names by string, such as a UI button's OnClick set in the editor or a SendMessage call, needs a check, because the compiler won't catch those. A test only needs to confirm the project compiles and that toggling steerPosition in Settings still changes which controls are visible.